Several local variables in the flash download code have names that do not match what they hold, which makes the sector and progress logic hard to follow and easy to get wrong when editing. In the sector loop a variable called total actually carries each sector's length. The line counter in the sector download has a cryptic name. In the progress-border helper the names for the start and end values are swapped. I want these names made honest so a reader can trust them, with no change at all to behaviour, erase order, data sent or progress values.

In the sector-writing loop, a ulong named total starts at zero. Inside the loop, which runs from high to low sectors so that sector 0 goes last, it is set from lpcDeviceTypes[detectedDevice].SectorTable[(int)i]. It is then subtracted from sectorStart when i is not the starting sector, and passed to DownloadSector as the length argument. A comment even admits it is "reused as this sector's length in bytes". It is never a total of anything, so the name misleads. I'll call it sectorLength and make the comment describe it plainly. The zero initialisation stays as it is, since the loop sets the value before every read.

In the per-sector download, count is capped at 180 bytes and divided by BlockLength, then rounded up to give the number of uuencoded lines. The variable holding that is ndLines, and its meaning is unclear. lineCount says what the loop bound is. The loop body and the offset math are untouched.

GetSectorProgressBorders is the worst case. The value computed from (totalSectors - sector - 1) is named endValue, yet it is clamped at 0 and assigned to progressStart. The value from (totalSectors - sector) is named startValue but clamped at 100 and assigned to progressEnd. The outputs are correct, but anyone reading the names would think they are inverted and might "fix" them. Swapping the two local names lines them up with their outputs. The clamps and progressDelta stay as they are. I'm not changing the out parameters, because callers depend on them.

This is purely a rename, so nothing else needs to change, and the same kind of cleanup elsewhere in the core code can go alongside it. A test should pin the existing behaviour. For a couple of (sector, totalSectors) pairs, GetSectorProgressBorders should return the same start, end and delta as today, including the clamp at the edge cases. The download sequence should still erase and write sectors in descending order with the same lengths and addresses.